The CSDKManager JNI bindings upcast every reference argument to global::Java.Lang.Object just to read its Handle before passing it to Java. The casts are noise and obscure intent. The bindings should read each argument's handle directly, with calls behaving exactly as before.

In the CSDKManager method that takes a filter and an activity, each argument becomes a JniArgumentValue. A null argument maps to IntPtr.Zero, and any other argument is cast to global::Java.Lang.Object before its Handle is read. The cast adds nothing, since the parameter types probably already expose Handle themselves. The same pattern repeats across the sibling binding files for context, restrictions, component, Intent, File and ApnSetting. One of them also casts `this` to IJavaPeerable when calling InvokeVirtualVoidMethod and InvokeVirtualBooleanMethod. I am removing the casts everywhere, not only here, so the generated style stays consistent.

Behavior must not change. Null still becomes a zero handle, and the finally block still keeps both wrappers alive until the call returns. One thing needs checking. If a parameter is an interface type whose Handle means something different from the one on Java.Lang.Object, dropping the cast could change which member gets resolved. A build confirms the code compiles, and it may also catch such a mismatch. A test should confirm that null and non-null arguments still reach Java unchanged.